The IFC data import code builds 2D and 3D point keys with BelritroPointDouble, a type that is being retired. Point values read during import need to be keyed by the shared Geometry.Point3DDouble type. The goal is one consistent point type across the importers and their row lookup dictionaries.

Right now this routine reads a DoubleValueList, and when it has exactly 2 or 3 items it builds a BelritroPointDouble from them. Any other count leaves mDstrPoints as Nothing, and the IsNot Nothing check then skips the point. The dictionaries RowsByPoint and _pointRowIndex, and DataCubeImporter's pointKey, are keyed by the same old type, so all of them have to move together. Otherwise lookups would mismatch types and fail to compile. I am swapping in Geometry.Point3DDouble at the declaration and at both constructor calls. I keep the 2-argument and 3-argument overloads, and the 2/3-count guard stays exactly as it is.

What I still need to check is whether Point3DDouble really has a 2-argument constructor, and what Z it assigns there. Its Equals and GetHashCode must also compare by value, because these points act as dictionary keys, and rows for repeated coordinates should still resolve to the same entry. A test should import duplicate 2D and 3D points, confirm they share one row, and confirm that lists of other lengths add nothing.